In the NF-e printing form, the local variable that holds the invoice recipient when the e-mail field is pre-filled is named "prey". That name says nothing about what it holds. It should have a descriptive Portuguese name, like the rest of the code base, so the logic reads clearly.

When `notas` is not null and has an `idPessoaDestinatario`, the code creates a `PessoasCadastradas` and looks up the recipient person with `BuscaPessoaByIdLocal`. It stores the result in `prey`. If that result is not null and its `email` is not empty, it copies the email into `txtEMail.Text`. The behaviour is fine, but the name `prey` is unclear and hides the fact that this is the invoice's destinatário. I'm renaming it to `pessoaDestinatario`, which matches the `idPessoaDestinatario` field it comes from.

The same cleanup is going through other files, for example `tesds` becoming `docClienteAvulso` and `abu`/`acm` becoming `divisorPercentual`. The new name follows that pattern. This is a pure rename of a local variable, so the null check, the empty-email guard and the assignment must keep exactly the same logic. No other code refers to this local. There is nothing new to test; existing behaviour should stay as it is, and the build should still compile.